GetCurrentState in the media renderer is hard to read. It copies the state string into a throwaway local and routes every branch through a shared result variable before returning. Please simplify it so the mapping from renderer state strings to PlayState is obvious at a glance, without changing which value comes back for any input.

Right now GetCurrentState calls GetStateFromRenderer, assigns this.currentState to a local named text inside the null check, and compares that local to "PLAYING", "PAUSED_PLAYBACK", "STOPPED", "TRANSITIONING" and "NO_MEDIA_PRESENT". Each match stores the PlayState in result and immediately returns it. Anything else, including null, falls through to UnKnown. The extra locals add noise and carry no meaning. I'll compare this.currentState directly and return each enum value straight from its branch. A switch on the string would also work. Keeping the if-chain changes the method's shape the least, though, and leaves the existing comment about unlisted or null states accurate.

One subtlety is that the local copied the field once, and the new comparisons read the field each time. If currentState can change on another thread between comparisons, the outcome could differ in a rare case, so I should probably check whether anything writes it concurrently. A test should pin each of the five strings to its PlayState, and null or an unrecognised string to UnKnown.